When an external application supplies failure model parameters, the values end up in the wrong columns of the failure model table. The failure model form and the report layouts read each parameter from a fixed column position. The parameter keys currently follow their own numbering from 1 onward, which does not match those positions. So a failure rate, unavailability or weight factor set from outside can show up as a different quantity, or drive the analysis with the wrong value. Each parameter key should resolve to the column that the form and the reports actually read for it.

`ParameterKey` in `TableDefinition` starts at `ShapeParameter = 1` and lists the parameters in a loose order: sequence fields, scale, weight factor, failure rate, tag, tau and so on. The doc comment says these keys are "in column order after the ID column". Parameters from the external application are matched to a key by name, and the key's integer value is then used as the column index. That value is only correct if it equals the real column position. The failure model form and the report layouts use a different layout. They probably start the parameter block at `ModelType`, then `Unconditional` and `Tag`. After those come each rate or probability with its deviation and distribution in that order, and the sequence and count fields near the end. Today the name matching works, but the value is written to the wrong index.

I could add a separate lookup from key to column index and leave the enum alone. But the code already casts the enum to the index directly. Making each enum value equal its column index keeps that single path, and there is no second table to keep in sync. So I pin `ModelType = 14` and list the rest in the order the form reads them. The value/deviation/distribution triples get consistent ordering: `FailureRate`, `FailureRateDeviation`, `FailureRateDistribution`, and the same pattern for RepairRate, Mttf, Mttr, Unavailability, WeightFactor and Sigma. `MissionTime`, `MinValue`, `MaxValue` and `Confidence` come next, then the ten coefficient triples, then `Tau`, the sequence, count, duration and fault-tau fields, and `StdDeviation` last. Positions below 14 probably hold non-parameter columns such as the ID and descriptive fields. No key may map there.

The comment needs rewording so it says each key sits at its column index rather than "after the ID column". I also need to check any code that relies on the old numbers, such as loops over a range of keys or values stored as integers. Renumbering silently changes what those refer to.

A test should pin the mapping end to end. It should set a parameter by name, for example the unavailability of a fixed failure model, and check that the analysis or form-facing accessor sees that value. The batch analysis tests that build events through a fixed unavailability give a natural check. A wrong column would show up as a wrong hand-calculated result.